Our Android extension helpers are awkward to call from the shared setup and view code. Tinting a TextView's icon always requires naming the drawable side, even though the left icon is the usual case. Fading a colour's alpha can't be written fluently on the colour itself. The file also carries a MonkeyCache.LiteDB import it no longer needs.

Right now `TintDrawable(this TextView, CompoundDrawableIndex)` makes every caller pass the side explicitly. From the comment, it only tints with the default text colour, not the pressed or disabled colours. `ColorWithAlpha(int color, float factor)` is a plain static, so callers write `ColorWithAlpha(someColor, 0.5f)` instead of chaining. The alpha scales as the comment describes, for example 200 becoming 100 at factor 0.5. I'll give `drawablePosition` a default of `CompoundDrawableIndex.Left` and turn `color` into a `this int` receiver.

Adding an overload instead would duplicate the doc comments for no gain. Existing calls that pass both arguments keep compiling, since a default parameter and a `this` modifier don't break positional or static-style calls. The `this int` extension will show up on every int in scope, which is a bit noisy but tolerable for a UI helper namespace. The `using MonkeyCache.LiteDB` goes, though I still need to check that nothing else in the file depends on it. A test should pin down that `TintDrawable` with no position tints the left drawable, and that `unchecked((int)0xC8FF0000).ColorWithAlpha(0.5f)` keeps the RGB and yields alpha 100.